Leaving the till by closing the window and by going back to login should behave the same way. Today logout can fail outright if parking the active table throws, and it shows a different unsaved-check warning. Both exits should park the table, tolerate failure, and ask identically.

Two places decide whether the cashier may leave the current check. The window's Closing handler parks the active table when it has items, swallowing any error from SaveActiveTable. It then asks "Чек не оформлен. Закрыть кассу и потерять текущий чек?" if the cart is still non-empty, and cancels the close on anything but Yes. BackToLogin repeats the same idea, but SaveActiveTable is not wrapped there, so a parking failure probably propagates out of logout. Its wording and title ("Выйти…", "Выход") also differ. The copies have already drifted, and that is the real problem.

I'll pull the decision into one private method in the login/cashier part of the class that returns whether leaving is allowed. Closing sets e.Cancel when it refuses, and BackToLogin returns early. Both will use the closing-window wording. If parking throws, the cart probably stays non-empty, so the prompt still appears and the cashier can refuse rather than lose items. Tests should cover these cases on both paths:
- a table with items parks silently;
- a tableless basket prompts;
- declining keeps the window open or stays logged in;
- a throwing park falls through to the prompt.